The client's storage code has drifted into several names for the same thing. Request types and send options have aliases: the removal calls use one spelling of "send to every server" and the session store uses another. Tracing in the backing-store calls uses its own priority, while other classes use Low or Detail for the same kind of begin/end messages. This makes it hard to filter logs and to see which requests go where. I want one name for each request, one way to say "send to all", and the routine begin/end tracing at one verbose level everywhere, with no change in behaviour.

The backing-store API in this file traces every method entry and exit at TracePriority.MethodEntrance. That covers AddItem, GetItemsCount, GetItem, GetBackingItemInternal, GetMultipleItems, GetMultipleItemsInternal, RemoveAllItems and RemoveItem, and also the "item was stolen" message inside GetBackingItemInternal. The session-style store in the other class sends the same kind of begin/end messages at TracePriority.Low, and CommonStoreAPI uses TracePriority.Detail. Someone reading the trace has to know three levels to get one kind of message. I am moving all of these to TracePriority.Verbose and keeping the message text exactly as it is. That includes the existing misspellings such as "stated", "BackigStoreAPI" and "sever", so anything that matches on the text keeps working. Only the priority changes.

The second problem is that the addressing and request vocabulary carry aliases. SendFlag defines MMI and ServersAndLocalCache as other names for SendToAll. RemoveAllItems and RemoveItem here use MMI, and ReleaseItem and RemoveItem in the other store use ServersAndLocalCache. They all resolve to the same value, so the aliases only hide that every removal goes to the same recipient set. I am deleting both aliases from the enum and writing SendToAll at every call site. I am not adding a distinct local-cache flag, because that would change routing, and this work should only rename things. The comment in RemoveAllItems that says which selection the removal requests use gets updated to name SendToAll. It still correctly says that send results are not checked.

Request types get the same treatment. Here KillAllNonPermanent becomes RemoveAll and Delete becomes Remove. Elsewhere RemoveItem becomes Remove, IsPresent becomes IsHave, ResetAccessAge becomes Unlock, and ChunkAcknowledge becomes ChunkAck in the reply handler. The risk is on the wire. These renames only hold if each surviving name keeps the numeric value that the old alias had. I need to check the RequestType definition and confirm that the old names were pure aliases of the ones I keep. If any of them carried its own value, this would silently change the command sent to the servers. Unlock standing in for a "reset access age" request is the one I most want to confirm. The comment after the id in RemoveItem still calls the body a Delete request and probably deserves a look.

Registry access moves the same way. The hard-coded key path and value names move into Settings.Client, along with the defaults for MaxLockAge and CompressItems. The in-code defaults of 1 for the boolean flags stay inline. The `== 0 ? false : true` form becomes `!= 0`, which is the same test. The CompressItems rule (only exactly 1 turns compression on) does not change.

Behaviour must not change anywhere. AddItem still retries only on SelectedServersDied and ItemStolen, and still throws StateMirrorException only for NoServers or InternalError. GetItem still throws a plain Exception only on NoServers, and GetMultipleItems still throws StateMirrorException on NoServers. I leave the retry loops, recycling and error paths alone, since the only edits inside them are trace calls. Other projects or callers that still use MMI, ServersAndLocalCache or the old request names will stop compiling. I need to search the solution for them, but a compile error is the outcome I want, because it is better than a silent mismatch.

Tests should pin down that the numeric values of the retained RequestType and SendFlag members are unchanged, for example Remove, RemoveAll, IsHave, Unlock, ChunkAck and SendToAll. They should check that the removal calls put every server on the recipient list, and that the registry readers return the same values for missing, zero, one and two settings as before. A trace test should check that the backing-store begin/end messages are emitted at the verbose level.